Fish that swim in a circle formation spin and spread faster and faster, or jump erratically, instead of turning at a steady angular speed with a steady radius growth. Each placement should advance the angle and radius only by the time that has passed since the fish was last placed. That way a configured rate, such as 30 degrees per second, actually produces that motion on screen.

The position update in GameFishMoveCircle adds _a_velocity and _r_velocity times (_runtime - _preRatationtime) to _angular and _radius. But _angular and _radius are accumulators. If _preRatationtime is not moved forward every time this runs, each call adds the whole span since that stamp again, and the growth compounds. _preRatationtime is probably tied to rotation updates rather than to this placement, so its cadence doesn't match the position updates. Whoever updates it elsewhere still needs a look. The robust fix is to give the circle movement its own timestamp, _prePositionTime. I update it right after using it in the same method, so each increment covers exactly the interval since the last placement. I'd rather not reuse or reset _preRatationtime, because other rotation logic may depend on it.

InitData resets _prePositionTime to 0 so a reused fish starts clean. This assumes _runtime also starts from zero for the new fish, which I should confirm. A test should step _runtime in uniform increments and check that _angular grows linearly, adding a_velocity times dt each step, with _radius doing the same. It should also confirm that a reinitialised fish doesn't carry time over from its previous run.